Decoded positions come out with the wrong hemisphere. When the status byte's latitude bit is clear (meaning north), the latitude comes out negative. When the longitude bit is clear (meaning east), the longitude comes out negative. So ordinary northern/eastern fixes land on the wrong side of the globe. The sign handling should follow the protocol: 0 means north/east, 1 means south/west.

The parser reads latitude and longitude from the byte array and then looks at the flag byte `bytes[8]`. It negates `latLon.Latitude` when bit 0x02 is zero and negates `latLon.Longitude` when bit 0x04 is zero. The inline note in Chinese says 0 is north latitude and 1 is south latitude. So the check is inverted: a clear bit, which is the common north/east case, produces negative coordinates. The same inversion applies to longitude, whose note only says "east" and makes the intent less obvious.

The fix is to negate only when the bit is set. I'll also correct the comments and spell out 0 east / 1 west for longitude. An alternative would be to flip the sign after the fact elsewhere, but that would hide the bug rather than fix the decoding. The `LocationType` bit 0x01 handling is a separate flag and stays as it is.

Callers or tests that were written around the wrong signs probably need a look. A test should decode a frame with bits 0x02 and 0x04 both clear and expect positive values. It should then set each bit independently and expect only that coordinate to go negative.